The machine search over USB, cable/AP and the local network is being brought up, but the code that records found devices assumes the controller always sits at one fixed address, written out several times. Found devices may also be reported from background work while the connections table lives on the toolbar's UI thread. The controller's address should come from a single project setting, and each found device should be added and connected reliably, one at a time.

Today the connection code compares deviceIp, EltaToApiEsp32.Ip and row["Ip"] against the literal "10.3.3.1" in three places: when a new row is added, when an existing row is found, and in the loop that reconnects rows. The cable/AP search will probe whatever address Properties.Settings.Default.MachineIp holds, so if these checks keep the literal, a controller at a different address is found but never passed to ConnectNewDevice. I replace every literal with that setting so the search and the table agree on one value.

OnDeviceFound currently calls AddDeviceToConnectionsTable directly. The searches now run as separate tasks that repeat every few seconds, so two of them can report at once, from threads other than the UI thread. AddDeviceToConnectionsTable relies on Rows.Add appending and takes the last row as the new one. With concurrent callers, that row could belong to another device, and the table and ConnectNewDevice may touch controls. A lock would only solve the first problem, so I marshal the call through RefToFrmToolbar.Invoke. That runs every add on the toolbar's UI thread, one at a time. I use Invoke rather than BeginInvoke so the search waits until the add finishes before its next probe. If the toolbar's handle is gone, Invoke throws, and the search loop's catch probably just skips that round.

A test should report the machine address from a background thread with the toolbar on its own UI thread. It should check that exactly one row appears and that ConnectNewDevice runs only when EltaToApiEsp32.Ip differs from the setting.